Regenerating a template sheet fails when a sheet already has the number "1.<type name>" but a different name, for example because a user renamed it. The old sheet survives and the new one clashes on the number. Any sheet with that number should be replaced, whatever its name.

Right now the loop over the collected ViewSheets deletes an old sheet only when its SheetNumber equals "1." plus pFamInst.Symbol.Name and its Name also equals s. If the sheet was renamed, or if the title string changed between runs, the check misses it. The old sheet then stays, and creating the new sheet with the same number runs into Revit's rule that sheet numbers are unique within the document. The number is the real identity here, so I'll drop the name condition and match on SheetNumber alone.

Sheets for other family types have different numbers, so they stay untouched. The rest of the body stays as it is: commit the transaction, switch the active view if the sheet is open, then delete. The same number-and-name pattern appears in the other template builders, using both "1." and "2." prefixes and one bare type name. Each needs the same relaxation, and its comments need updating. A test should rename an existing "1.<type>" sheet and confirm that rebuilding replaces it without a number clash, and that sheets for other types remain.